In the MenuTests camera-swipe test, the checks that the menu and orbit cameras have moved sit after the second (downward swipe) game is set up. Yet they query the first `game` instance. Placed there, they read as checks on the down-swipe game, which they are not. The position checks should sit with the left-swipe run they actually verify, so the test reads and maintains clearly.

The test builds a `Game`, swipes left, and asserts that `camera_rot_left` is playing on `menu_camera`. It then builds a second `Game` named `down`, swipes down, and asserts `camera_rot_down`. After that it asserts that `menu_camera`'s x position is not 290 and `orbit_camera`'s z is not -10. Those position checks call `game.find`, not `down.find`, so they belong to the left swipe. Sitting after the down block, they read as though they check the downward swipe.

I'll move the two `Assert.NotEqual` lines up so they follow the left-swipe animation check, before `down` is created. The assertions stay exactly as they are, so what they check does not change; only their grouping does. The other option is to point them at `down`, but that would change the meaning of the test, and I don't know which positions a downward rotation produces. So I'll leave that for now.